In the sample browser window, the Back and Forward commands always report they can run, even when the browser has no page to go back or forward to. Any control bound to these commands therefore looks enabled when it should not. The commands should report availability from the browser's actual navigation history.

Right now BrowseBack_CanExecute and BrowseForward_CanExecute both set e.CanExecute to true unconditionally. The only thing that reflects the real history is wbSample_Navigated, which sets btnBack1.IsEnabled from wbSample.CanGoBack (and probably does the same for a forward button). The doc comment says this outright: the commands always say yes, and only those IsEnabled values are trustworthy. That leaves anything relying on the command's CanExecute out of sync with the browser. It also means invoking Back or Forward with no history probably throws from the WebBrowser.

The fix is to have each CanExecute return wbSample.CanGoBack or wbSample.CanGoForward. CanExecute can be queried before the browser field is set during initialization, so I guard against wbSample being null and report false in that case. I keep the manual IsEnabled updates in Navigated and only adjust the comment to say both sources now agree. A test should check that the commands are disabled before any navigation, and that Back becomes available after a second page loads.